In the ice caves section, when a matched pair of clouds is cleared, the animation lock is released too early. It drops while the second cloud's halves are still shrinking and before the clouds are moved away, so player input or Update can act on a row that is mid-animation. The lock should stay held until this clearing sequence has finished.

In the cloud-clearing coroutine, the two halves of m_listCloud[a] start shrinking first. After a 0.2 second wait the code sets m_duringAnimation to false, then starts shrinking the halves of m_listCloud[a + 1] and waits 0.5 seconds. The comment next to it says the clouds are only moved away afterwards, so Update cannot see the row as cleared before that. That argument only covers the row check, though. Releasing the lock here still lets Update and any input handler that checks m_duringAnimation run while the second pair is still visibly shrinking. That could lead to double-tap and stray-interaction problems.

The smallest fix is to assign true at this point instead of false and reword the comment to match. The flag is most likely already true at this stage, so the assignment only makes the intent explicit. I still need to check that the lock is cleared to false later in the coroutine, after the clouds are repositioned. Otherwise the game would stay locked. A test should confirm that m_duringAnimation stays true through the 0.5 second shrink and returns to false once the sequence completes.